When a hero's training wait runs out while the training screen is open, the free claim button stays unclickable. The player has to close and reopen the screen before they can claim. The free claim should open as soon as the wait ends on the open screen, just as it does when the screen first opens after the wait.

Right now, TrainHeroQiyuUI decides in InitUI whether btnGet1's collider is enabled. For the free wait, Update only counts leftTime down and refreshes the timeFreeGet label. When the count hits zero, nothing changes the button, the label or btnPart, so the screen stays stuck in its waiting state. Update also subtracts Time.fixedDeltaTime every frame, which is not the time that actually passed in that frame. I will switch both countdowns to Time.deltaTime. In Update, when leftTime drops to zero or below, I will do what InitUI does for a finished wait: show btnPart, hide timeFreeGet, and enable btnGet1's collider. Re-running InitUI would also work, but it likely rebuilds more of the screen than this needs.

For the test, I will add a second adventure entry to the user.getInfo reply. It trains hero 4 with a 300 s wait that has 20 s left. The test opens that entry and asserts the collider is disabled. It then advances time to one second past the end of the wait and asserts the collider is enabled. Finally it taps the button and checks that user.getAdventureAward is sent with id 13.